On the ranking screen, tapping the ranking-coin button does not open the ranking coin shop, so players cannot see or buy ranking-coin items from that screen. The ranking prefab should be set up so that this button opens the shop with its item list.

This host setup code builds the scene's views and popups: it fills in footers through InGameScene.Set, then builds the MessagePopup prefab and wires its labels. Nothing here touches the RankingView prefab's isCoinshop field. The comment I'm adding records that this field is what lets the ranking screen hold the coin shop its buttons open. Because the field is never set, it probably stays at its default of false, so RankingButtons.OnClickRCoin likely never reaches RankingCoinShopPopup. That is a guess from the field's name and still needs a look in the view code.

Rather than change the view's logic, I'll set the flag on the prefab loaded from "View/RankingView" with the same reflective InGameScene.Set used for the other fields. That mirrors how the real prefab would be set up. The ranking test should tap the coin button and check that the shop popup shows two RankingCoinMarket entries. It should then go through standings and the ready popup, and check what the game start sends: lgt "Ranking", cid 3, hom[0] 2001, hsl "HARD".